The stagehand brush lookup still keys its load-cell mismatch entry on the old motor state type. The core library now uses an abort state for that condition. A motor in that state must show the LoadCellMismatch brush, not fail the lookup or show a wrong icon.

The MotorStateIcons dictionary in StagehandBrushes maps each motor state type to a resource from Application.Current.FindResource. Its load-cell entry is keyed on SpikemarkCore.MotorStates.LoadCellMismatch. MotorVM reads that dictionary by BackingMotor.State.GetType(), and its fault check tests TypeOf against the states. The motor state for this condition is now LoadCellMismatchAbort, so a motor in it would probably have no matching key and the Item lookup would throw.

I only swap the dictionary key to LoadCellMismatchAbort and keep the "LoadCellMismatch" resource name, so the XAML resources don't need to change. MotorVM's fault check has to move to the new type at the same time. It also now returns the dictionary value as the brush directly instead of calling FindResource on it. A test should put a motor into LoadCellMismatchAbort and check that StagehandStateBrush returns the LoadCellMismatch resource without throwing. It should also check that every motor state type has an entry in MotorStateIcons.